When a sale goes out on a delivery run, the A4 sale printout cannot include the delivery run's details today. It only prints the sale by itself. We need a way to print the A4 sale together with its delivery run, so the slip that travels with the goods shows which run it belongs to.

The existing A4 print path in this report class sets IsImpressaoTermica to false and loads rptvenda_A4.frx. It takes that file from the configured PathReports when the file exists, and otherwise falls back to the embedded Properties.Resources.rptvenda_A4, then calls Executar. It registers only the sale, with no place to hand a RomaneioEntrega to the layout. I want an overload of Imprimir that takes the Venda and the RomaneioEntrega. I would rather register the run as its own one-row "RomaneioEntrega" data source beside the one-row "Venda" source, each enabled through GetDataSource, than widen Venda or add a property to it. That keeps the sale model unchanged and lets the layout bind the run's fields directly.

The layout load and fallback stay the same as the plain A4 sale. The rptvenda_A4 layout (both the embedded one and any custom copy in the reports folder) probably still needs bands that actually use the RomaneioEntrega source, or the run prints nowhere. Callers in the delivery-run screens also need a look, to call this overload. A test should confirm that both data sources are registered and enabled, and that the embedded layout is used when no file exists.